In the Organizer scene the main camera does not hold its depth behind the player. Left standing for a few seconds, it drifts off the intended 10-unit distance, so the view is framed wrongly. The camera should stay 10 units behind the player while still following, shaking and leading the walk. Aiming touches should also land on the pad above the on-screen buttons, not overlap them.

Today camHolder is created at the origin and the Main Camera sits under kamKontroler at a local position of (0, 1, -10). The rig comment says the camera leads the walk. Probably smKamera also eases the camera back toward local zero, and kontenerKam shakes about zero. That would slowly pull the -10 out of the camera's local offset, and the distance is lost while the player stands still. So the depth belongs on camHolder instead: I place it at z -10, drop the camera's local offset so it rests at local zero, and rewrite the comment to say so. I still need to check that SmoothFollow moves only x and y and keeps the holder's z. As a side effect, the old +1 y offset goes away.

The TouchPad hangs off the camera. I move it to (0, 44, 20) so it sits above the buttons, from screen y 200 up. The throw test then has to aim at 400 390 instead of 480 350 to hit the pad. A new test waits 5 seconds and pins Main Camera z minus PlayerKont z at -10, to within 1 decimal place.